The battle code does not compile because side and skill-target checks still use the old enum names `eSide` and `E_Skill_Target`. The project now uses a single, consistent set of battle enums. The skill-message display and item target check need to build and behave as before.

This file still compares `inFighter.MySide` against `eSide.Player` in two places. Both are in the skill-name message path: one picks the x offset sign for `PlayMessageText`, the other picks the icon side for `SetMessageIcon`. It also compares `skills[i].EffectKindTraget` against `E_Skill_Target.None`. The shared battle enums now declare `E_Side { Player, Enemy }`, and `BattleHelper` works with `E_SkillKind_Target`, for example in `IsItemHaveTarget`'s neighbours and `TransferProperty`. So the old names no longer resolve.

I could add aliases that keep the old names alive. That would leave two vocabularies in use, though. Another file is already moving from `E_FighterSide` to `E_Side`, so I'll just use the new names. `Player` keeps its meaning, so the offset sign and icon index stay the same. I still need to check that `E_SkillKind_Target` has a `None` member, which `TransferSkillProperty`'s fallback suggests it does, and look for other leftover references in this file. A build, plus a quick check that player skills show on the left with icon 1, is enough.